Two model instances that carry the same extra (unmapped) JSON fields compare unequal and hash differently, because their additional properties are compared by reference. Equality and hashing should take the contents of those extra fields into account, so identical payloads compare equal and work as dictionary keys.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference test on the cached ExpandoObject. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also a reference hash. So two objects deserialized from the same JSON, each with its own expando, never compare equal. Only both being null does. Calling Equals on the ExpandoObject would not help, because it is also reference equality. I compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` instead, and hash with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison, and the hash stays consistent with Equals.

The hash is still guarded by `AdditionalProperties != null`. Reading that property fills the cached expando as a side effect, and that guard is unchanged. The comment describing reference semantics becomes false and has to be cut down. The sibling model classes need the same treatment. A test should deserialize one payload with unknown fields twice and assert Equals and equal hashes. Differing extra values should assert inequality.